The generated IL2CPP field accessors are hard to read because of redundant pointer casts. An example is a `(void*)` step squeezed between an `IntPtr` and a `byte*` or `IntPtr*` cast. The same accessors appear in many wrapper classes, starting with the `list` property of `ObjectPool<T>`. They should be simplified to the minimal casts, with no change in behaviour, so they are easier to review and maintain.

Today the getter of the `list` property on `ObjectPool<T>` computes the field address by casting the native object pointer to `void*` and then to `byte*`. It adds the offset returned by `il2cpp_field_get_offset` for `NativeFieldInfoPtr_list`, and dereferences the result through another `(void*)` before the `IntPtr*` cast. The setter passes an address built the same way to `il2cpp_gc_wbarrier_set_field`. C# already allows an explicit conversion from `IntPtr` straight to `byte*` or `IntPtr*`, so the intermediate `void*` adds nothing. It only makes long lines longer. Dropping it produces identical pointer arithmetic: the same base, the same offset added as an `int`, and the same dereference. The null check that maps a zero pointer to a null list stays as it is, and so does the write-barrier call that stores the reference.

I'm keeping the edit purely cosmetic rather than pulling the offset math into a shared helper. The accessors exist in many classes and follow one fixed shape, and a mechanical cast cleanup is easy to verify across all of them. The same pattern should be cleaned up in the other wrappers, along with the `void** parameters = null` temporaries that are passed to `il2cpp_runtime_invoke` only to be cast back. A test should read and write the `list` field and confirm that a null round-trips as null and a set list reads back as the same list.